In the summary view's service pack handling, the local that holds the highest installed service pack ordinal has a garbled, unreadable name. It sits right next to the similar maxDetectedOrdinal, so the two are easy to confuse. Rename it so its purpose is clear to maintainers, with no change in behavior.

The code computes two maxima. The first is the highest ServicePackOrdinal among installedServicePacks, with a missing ordinal treated as int.MinValue. The second is maxDetectedOrdinal, taken over all relatedPatches. The first is then used to choose baseServicePackPatch through FirstOrDefault. The first local's current name, maximumInsnordeVeldinal, is unclear, and the comments have to carry all the meaning. I'm renaming it to maxInstalledOrdinal, which matches the style of maxDetectedOrdinal and says plainly that it covers installed patches only.

This is a rename of a method-local variable, so I only touch its declaration and its one use in the FirstOrDefault predicate. The int.MinValue fallback and the comparison stay exactly as they are. That includes the case the comment describes, where every ordinal is missing, nothing matches, and baseServicePackPatch ends up null. No tests should need to change. Existing behavior around choosing the base patch, such as installed ordinals 1 and 3 picking the ordinal 3 patch, should still hold, and a build is the main check.